In the Android audio internals, the list of output devices returned by the audio manager is kept in a variable called `inputTypes`. A comment even has to explain that the name is wrong. Rename it so it says what it holds. Behaviour should stay exactly the same.

The speaker-routing method asks `_audioManager.GetDevices(GetDevicesTargets.Outputs)` for devices and stores them in `inputTypes`. If that is null, it returns. Otherwise it picks the first `AudioDeviceType.BuiltinSpeaker` and passes it to `audioTrack.SetPreferredDevice`, which may pass null and so clear the preference. The comment's note that "inputs" really means outputs shows the name misleads readers. It also isn't a list of types but of device objects. I'm renaming it to `outputDevices` and dropping that apology from the comment. I'm keeping the point that a null result leaves routing to the system.

This is a pure rename. The null check, the `FirstOrDefault` lookup and the null-clears-preference behaviour all stay as they are. The headset-detection method in the other file uses the same misleading name around its `Any` check over wired and USB types, so I'll rename it there too for consistency. Existing tests, if any, should pass unchanged. There is nothing new to pin down beyond the code still compiling and routing as before.